Saving or loading the database fails when the output file is given as a bare file name with no folder, because it tries to create a directory with an empty name. Also, reading a file into an existing data set overwrites rows the caller has already edited. Bare file names should work, and the caller's pending edits should survive the merge.

In both places that derive `databaseOutputPath` from `outputFile`, I call `Path.GetDirectoryName` and then create the folder if `Directory.Exists` says it is missing. For a bare name like "data.xml", `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so `Directory.CreateDirectory("")` runs and throws. I will skip the existence check and the creation whenever the directory part has zero length, since the file then goes in the current directory, which already exists. I will make the same guard in both blocks so they stay consistent. `GetDirectoryName` probably returns null for a root path, which a length check does not cover. That case still needs a look.

The merge problem comes from calling `dataSet.Merge(readDataSet)` with the default overload. It lets values read from the file replace the caller's values on rows with matching primary keys. Passing `true` for `preserveChanges` keeps the caller's current values on changed rows and still adds rows with no key match. I will update the comment to match. Tests should cover a bare file name with no exception, and a modified row whose current value survives the merge alongside a newly added row.